When loading issue slip numbers fails (for example on a null slip number), the error message appears, but the data reader stays open on the shared database connection. Later commands on that connection then fail too. After an error, other screens should keep working.

Fillcontrols declares OReader inside the try block and fills the list from it. When GetString hits a null IssueSlipNumber, control jumps to the catch. The catch only shows er.Message, and it cannot reach the reader because the reader is scoped to the try. The open reader keeps holding FrontClass.dbConnection. An OleDb connection allows only one open reader at a time, so the next command any form runs on that connection probably fails as well.

I will move the declaration of OReader above the try and start it as null. In the catch I will close it if it exists. The null check matters because ExecuteReader itself can throw before anything is assigned. I keep the close in the catch and do not add a finally, because the normal path probably already closes the reader after the loop, and I still need to confirm that. The same leak exists in RptDocketChalanRegNew_Load. In PartyBalance_Load the catch closes a variable called reader instead of myReader, so both of those forms need the same fix. A test should make the slip-number load fail on a null row, then run another query on the shared connection and check that it succeeds.